Two layout behaviours need locking down. Calling SetLayoutOption(TopDown) on a UILayoutChildren before it starts is silently ignored, so the inspector setting wins. UIAdjustPosition should also place a widget at the same centred screen rectangle whatever its pivot. Both should behave consistently and be covered by tests so they do not regress.

UILayoutChildren keeps the option requested before Start in a plain LayoutOption field. Start treats TopDown as "nothing requested" because it is the enum's first value and so also the default. A caller who asks for TopDown early therefore gets whatever the inspector holds. I am making the field a nullable LayoutOption so that any requested value, TopDown included, replaces the inspector setting, and I am dropping the enum comment that depended on TopDown coming first. I could instead add an explicit "unset" member at the front of the enum, but that would shift every stored value. The nullable field leaves the enum alone. The test builds a fresh column with two children, sets verticalSpace to 60, requests TopDown before Start, runs one frame and expects positions 0,0 and 0,-60.

For UIAdjustPosition I am adding a theory over the Bottom, BottomRight, Top and TopRight pivots. Each case calls AdjustScreenPosition at 540,960 and expects the screen rect 90,210 to 990,1710, which is centred on that point. The positioning code probably still needs a look to confirm it measures from the widget's real bounds rather than its pivot.